The tax engine has 2022 written directly into its year-dependent logic. That covers the tax-year text, dependant ages, death-year checks, election-year bounds and the June 30 cutoff date. Running a return for any other year gives wrong ages and wrong eligibility. These calculations should follow the return's own tax year.

In this file, taxYearText is built with Convert.ToString(2022). The dependant loop computes age as 2022 minus the birth year taken from the first four characters of dob, and skips anyone whose age is 18 or more. Both values are tied to one calendar year. For any return not for 2022, the year text is wrong and dependants are kept or skipped incorrectly. The fix is to read the TaxYear value in both places. I will not move the literal into a new constant, because that would still hardcode a single year.

The same literal appears in the other calculators: dependant age checks, the death-year comparison, the rp < 2022 election bound, and the DateTime cutoff. They all need the same change. The nearby comment still says "2022 minus the year" and should be reworded. The birth-year-only age rule stays as it is. A test should set TaxYear to something other than 2022 and check that a dependant right at the 18 boundary is included or excluded for that year.